The channel effect kernels use meaningless local names such as num, num2 and num3 for array offsets and intermediate values. This makes the per-element indexing hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In AccumulateEffect.ProcessRange a single int called num serves as the flat index into the three-component arrays. It starts at start * 3 and steps once per component, first while adding inputX into forces (only when inputX is non-null). It is then reset to start * 3 for the pass that integrates forces into accumulator, both scaled by timeStep. The name says nothing about this, and the sibling effects have the same problem with num through num5. I am renaming the index to offset. I am not restructuring the loops, for example into start * 3 + component arithmetic, because the goal is readability without any chance of changing the order of floating-point operations or the indexing.

The reset between the two passes has to stay, and so do the three increments per iteration. FalloffEffect gets dx, dy, dz and scale, and RotationEffect gets separate vectorOffset and quaternionOffset names for its stride-3 and stride-4 data. Other effects probably need the same treatment. Existing tests should give identical output, especially for ranges with a non-zero start and with inputX null.